Every network request in the app goes to a hard-coded address, so there is no way to send traffic through a different server for testing, staging or proxying. The profile picture upload and the education RSS feed fetches need to respect one configurable server setting.

Right now the profile picture upload in this view calls httpClient.PostAsync with a literal URL for the UpdateProfilePicture endpoint. The home view does the same when it fetches the education RSS feed, and that fetch appears in four places with the same literal string. Each call is fixed to its host. Changing the target means editing every call site, and it is easy to miss one. The root cause is that no single place decides where a request goes.

I want one helper, Utilities.ServerAddress, that takes the full original URL and returns the address to actually use. I pass it the whole URL, not just a path on a configured base. That keeps the call sites readable, and the helper can handle two cases: our API endpoint and an external feed on a different host. If no override is configured, the helper should return its input unchanged. A test should check that passthrough, check that the rewrite happens when an override is set, and make sure the path and any query string survive the rewrite. Other call sites across the project probably need the same wrapping, so I still need to search for them.